The names used to identify process and activity types are inconsistent: some have an "Act" or "Action" suffix, some are all upper-case, and some process names differ between call sites. It is easy to pass the wrong member. One consistent naming scheme is wanted, and every caller, including the sign-document toggle, must refer to its activity and parent process correctly.

In the SignDocument setter, turning signing on does three things. It creates the sign config through BusinessProcessAccessor.AddNewConfig with ProcessType.SignAction. It withdraws the pending clear with RemoveActivityToBeCleared using ProcessType.SignAction. It then calls Transformer.EnableActivity with ProcessType.PrintProcess as the parent. With the ProcessType members being renamed, these become ProcessType.Sign and ProcessType.PrinterProcess. Otherwise this file no longer builds. The else branch passes the config object itself to AddActivityToBeClearedOnSave and needs no change.

I could keep the old names as aliases on the enum. I'd rather not. Duplicate values hide which name is canonical. Some call sites elsewhere also change their parent process, not only its spelling. The email toggle moves from Separation to PrinterProcess, and the recognize, index and store calls move from Action. Each call needs review, not just a mechanical rename.

The risky edge is the comment's assumption that AddNewConfig makes SignActConfig non-null right away. Probably the accessor maps the type value to the matching config slot. I still need to confirm Sign maps to SignActConfig, or the certificate check that follows would dereference null.

A test should pin these down. Enabling SignDocument creates a config and enables Sign under PrinterProcess. It also removes Sign from the clear list. Disabling it queues the config for clearing and disables the activity.